The Schedule-related standard-view presenters in the Racs application do not report which system object they belong to. Each should identify itself as the Schedule system object, so that anything keyed on a presenter's object code treats these views as Schedule views and not as unclassified ones.

This presenter, like its Schedule siblings, has a constructor that passes services and viewRunParameters to the base class. Its own code is CreateListViewPresenter and similar. It never overrides SystemObjectCode, so it probably falls back to whatever the base presenter returns, which likely does not point to Schedule. The base class seems to offer SystemObjectCode as an overridable short. The cleanest fix is for each presenter to override it with (short)RacsSystemObjectCodes.Schedule, pulling in Dratara.Domain.Core for the enum. I don't want to derive the code from entity types, because list presenters like this one have no entity type to derive it from.

The same override goes onto every Schedule presenter. The VoipSetting, DirectoryServiceAttribute and Product presenters get their own matching codes. A test should check that each presenter returns the expected code. That includes this list presenter, which has no entity-based GetEntity.